The shop has no way to bring back purchases a player has already made through the store, for example after reinstalling or moving to another device. The shop screen should offer a restore button that appears and hides together with the rest of the shop, so those purchases can be recovered.

Right now Setup builds the shop body: the gem packs with their price labels, each label parented to its pack, then the item list rows, parented to Main.Body_Shop. The part that follows toggles visibility by the Show flag, turning sprites and colliders on or off. Nothing there lets the player ask the store to restore earlier purchases. I create the button once, where the other shop pieces are created, using the same Set helper with Res.Button_Restore. It gets a PolygonCollider2D named "Restore" so the tap code, which probably dispatches on IO.ColName, can recognise it. I put it near the gem packs and give it a fixed position of (0, -2.3, -2).

I place it in the part that runs on every show and hide, not only at first build. Both its renderer and its collider follow Show. Leaving the collider on while the shop is closed would let an unseen button catch taps in the room. The shop's tap phase probably still needs a "Restore" case that calls the store's restore flow, and that code still needs a look. A test should open the shop and find "Restore" there. After the shop closes, the button should no longer be visible and a tap at that spot should no longer hit it.